The diagnosis panel can get stuck for good. If a run starts with no device selected, or with a device whose ID matches none of the known calibrated test plans, the background worker quits silently. Any caller listening for the finished notification never hears back, and no later diagnosis can run until the app restarts. Stopping a run while a command is still waiting for its reply also does not end the resend loop, and the device can be left with data scanning off. A failed or aborted run should report failure, leave the device usable, and allow the next run.

The diagnosis worker is a polling loop. When it sees that no device is selected it clears isDiagnosisOn, prints "No device selected!" and returns, and the comment right there admits that this ends the worker permanently and skips RaisediagnosisFinished. The branch that picks a test plan from ClientID (F940, F950 and F960 among others) has a bare return for unknown IDs, so the same thing happens there, and it does not even clear isDiagnosisOn. In both cases I want the worker to survive. Each branch should set isDiagnosisOn to false, raise RaisediagnosisFinished(1) and continue the loop, so the next request is picked up. I'll widen the event's summary so that status 1 also covers a missing device or test plan. Restarting the worker from the caller is the other option, but it would spread the lifecycle across files when the loop already continues naturally. The F9xSerialPortDevice read handler is also being widened to catch any exception, so an unplugged device raises a serial error instead of crashing the read task.

In send, the do loop resends until current_message contains expectedResponse, and nothing in it checks isDiagnosisOn. A stop request therefore spins until the device answers, which may be never. I'll check the flag at the top of each iteration and throw "Test interruped by user". That way the run's existing exception path should end it, and I still need to confirm it reports 1. The loop turns data_scan_enable off before every submitPacket and turns it back on only after a matching reply, so any throw, whether from the stop check or from submitPacket on a dead port, leaves scanning disabled. The catch block will set data_scan_enable back to true before it rethrows.

Tests should cover four cases. A run with no selection raises the event with 1, and a second run afterwards still works. An unknown ClientID behaves the same way. Clearing isDiagnosisOn during a send ends the run. After any failure, data_scan_enable is true again.